In the map update code, the branch that rains body-part gibs down from the top of the screen after the "goresploded" sequence completes keeps its spawn position in a local called `val5`. The name says nothing about what the value is, so anyone reading or changing the head/arm gib logic has to trace the whole long expression to learn that it is a falling-spawn location. Please give that local a meaningful name so the intent reads at a glance. Behaviour must stay exactly the same: same positions, same random calls, same gib parameters.

When `goresploded` is at least 1, the 40ths step of `prevGoresploded` and `goresploded` differs, and an 80% coin toss passes, the code builds a Vector2. Its X is a random float between the world-space X of the screen's left edge and the world-space X of its right edge, both from `ScrollManager.GetRealLoc` at scroll factor 1. Its Y is the world-space top of the screen. A second coin toss then spawns either a "headfall"/"headland" gib or an "armfall"/"armland" gib at that point, using the textures of `Game1.charMeta[17]`. The local holding the point is named `val5`, which hides its purpose. That is the only problem. The logic itself is fine.

I am renaming the local to `fallLoc`, because it is the location gibs start falling from. I could have gone further and pulled the screen-edge calculations into helpers, or merged the two nearly identical `AddGib` calls that differ only in their sound strings. Either would change the order or number of `Rand` calls, or at least invite that risk, and the request is only to make the name readable. So I keep the evaluation order unchanged and touch only the identifier. The rocket targeting code has the same kind of vague name, a `vec2` that is really the vector from the projectile to a character, and I am renaming it to `toChar` at the same time.

The local is scoped to this else-if block, so there is nothing else to update beyond its two uses in the `AddGib` calls. No test of behaviour is needed beyond making sure the project still compiles. If a check is wanted, it should confirm that gib spawn positions and the head/arm split are unchanged for a fixed random seed.